The code that saves a module's settings for a map element or group no longer builds against the updated shared settings and serialization APIs. The null-check helper, the serializer for stored configuration and several enum members (node type, inheritance mode and the result of saving settings) have been renamed or regrouped. Saving settings and storing the configuration must keep working as before: elements are stored as elements, groups as groups, only the item's own settings are read, and unsuccessful saves are logged as a warning. The other settings operations need the same update.

Today this path reads the item's own, non-inherited settings with InheritType.No, falling back to an empty array the size of the settings object. It checks nulls with a bare ThrowIfNull and picks ElementStore or GroupStore by comparing r.Item.Type against GroupNodeType.ND_TYPE_ELEMENT. It serializes the result into ConfigStore through ExtendersWebPublic.Serialize and treats SetSettingsResult.Changed or Settings as success. Anything else gets a logger.Warn with the element type, UID and result. None of these names fit the current shared API, so the file fails to compile.

The fix is a one-to-one renaming that keeps behaviour. ThrowIfNull becomes Validators.ThrowIfNull with the same message arguments. ND_TYPE_ELEMENT becomes GroupNodeType.Element. InheritType.No becomes InheritType.Individual, which I take to mean "own settings only", the same as before. Serialization goes through MsgPackExtenders.Serialize. I keep the explicit (ElementStore) cast in the element branch so the element overload is still chosen. Without the cast, an element would probably be serialized as a plain GroupStore. The two success values collapse into SetSettingsResult.Ok. I keep one case label so the switch still separates success from the warning path rather than removing it.

One edge case needs a look. The bulk-apply code accepts both Ok and NoChange, but here only Ok breaks. A NoChange result will therefore be logged as a warning in this path. Before, only Changed and Settings avoided the warning, so whether NoChange should also count as success here is worth confirming. I am not changing that now. The GeoFence branch and the extended-form parsing of image settings stay as they are.

The same renaming has to reach the other settings classes. The clearing code needs the same Validators, InheritType, GroupNodeType.Group and MsgPackExtenders changes, plus its comment about which results count as success. The bulk-apply code also has to move from Saved to Ok. Tests should check three things. Saving settings on an element produces a ConfigStore that deserializes as an ElementStore, and on a group as a GroupStore. Missing nodes still throw with Localizer.Common.CantFindObject. A non-Ok result from SetMySettings logs a warning but the item is still saved.